When I add a new trigger from a table's Triggers view and write a CREATE TRIGGER statement with my own name in it, the trigger should be created under the name written in the text. The editor tab should show that name afterward. Saving later edits from the same document should update that trigger rather than lose track of it.

Today the trigger document's body setter only copies the new text into the local DbTrigger's Body and raises OnDbObjectChanged. The object keeps the placeholder name it was given when added, while the text declares something else, such as dbo.Gadgets_Check. So the object model and the script disagree. Save and later updates probably target the wrong name. To fix this, when the body changes I parse it with the resolved DbLanguage's GetDatabaseObjects, using a DbObjectsInfo that carries the object's connection and owner, the same way the T-SQL tab reads it. If there are no syntax errors and a trigger is found, I take its name. I skip renaming while the text doesn't parse, so half-typed edits keep the old name.

The tab caption also has to follow. The integration window's OnTextChanged now pushes its Text to the frame's VSFPROPID_Caption. The test adds a trigger, sets the text, updates, and checks that the last frame's page text reads "Trigger : [Workshop].[dbo].[Gadgets_Check]". It then edits the text, updates again, and checks that sys.triggers and sys.sql_modules hold exactly one row: Gadgets_Check with the new definition.